After a level-up, the win dialog's reward box can appear on later ordinary wins, because the dialog doesn't reset it, and dialogs can stay open after leaving the level. I want the box to appear only on a win that levels up, to pay its coin reward exactly once and then disappear, and the next level to start with no dialog showing.

Today the win dialog resets `_ifShowLevelUpReward` when it is shown, but it never touches the visibility of `BoxImage` or `BoxImageOpen`. If the dialog object is reused, a box left on from an earlier level-up probably stays visible on a normal win. I will hide both images whenever the dialog opens and turn `BoxImage` on only in the level-up branch. I prefer that to relying only on the reward flag, because the player sees the box whatever state the flag is in. For the lingering dialog, I will close all dialogs when the game scene manager is disabled. That covers every way of leaving the level, where closing them in each button handler would miss some.

The game scene tests should pin down three things. A plain win has no `GameWinDlg/Box/BoxImage`. After clicking BtnLevel, `IsDialogShowing()` is false. In the level-up test, with coins set to 100, clicking the box and letting its animation run leaves exactly 100 plus `GetLevelUpReward(2)` coins, and the box is gone. That last check is what shows the reward cannot be collected twice. The surplus-experience assertions stay as they are, so the test gets a broader name. The chapter-list fixes that ship alongside this get their own tests in the chapter suite.